The 3v3 arena start dialog looks up its dungeon config using a bare number, 4301. Other places also hard-code IDs like this. If the arena instance ID ever changes, every copy has to be found and edited by hand, and missing one would break the dialog. The dialog should refer to the arena instance through one shared, named definition.

DlgArena3V3Start fetches mConfig with UEDataUtil.GetDungeonConfig(4301) in two places. One is during setup, where isSetPlayerInfo is also reset. The other is in Tick, which retries the lookup whenever mConfig is still null. The literal means nothing to a reader, and it has to match the same literal in DlgTeamWaitingCell's ARENA_INSTANCE branch. I'm replacing both uses with UEArenaMan.ARENA3V3_INSTANCEID so there is a single source for the value. The arena manager is the natural owner of this value, so I'm not adding a local constant in the dialog.

Behaviour should stay exactly the same. The constant must equal 4301 and have a type GetDungeonConfig accepts, and I still need to check its declaration for both. The null-retry in Tick stays as it is. The same cleanup covers the waiting cell, the flower rank tids, the seven-day welfare ID and the league activity. A test should confirm that the 3v3 dialog and the waiting cell resolve the same dungeon config as before.